Helicopter platoons vanish at the same camera distance as ground units, which is too early. Flying units are often seen from far away, so they should stay drawn out to a longer cull distance. Ground units keep their current distances and LOD bands.

Right now the LOD selection culls a model entirely when camDist is greater than modelDrawDist × GLOBALS.LODMult × camHeightMult, and every platoon uses that rule. The LOD2, LOD1 and LOD0 bands come from lodLevel1 and lodLevel0 times LODMult, and they ignore the height factor. Helicopters follow the same cull rule, so they disappear at about 1250 at LODMult 1. For aircraft that is too short, because they are usually far away and visible against the sky.

I'll keep the fix small. Only the full-cull threshold changes: when parameters.isHelicopter is set, it uses heloDrawDist, intended to be about 2000, in place of modelDrawDist, and it still scales by LODMult and camHeightMult. I'm leaving the LOD2, LOD1 and LOD0 bands alone, so a helicopter beyond the normal cull range simply stays at LOD2. That gives the longer range without changing any other band or the FORCE_LOD override. I still need to confirm that heloDrawDist is defined and set to that value, that parameters.isHelicopter is available here, and then update the comment to match.

A test should check three things at LODMult 1 with the height factor at 1. A helicopter at a distance between 1250 and 2000 should return LOD2. A ground unit at the same distance should return None. A helicopter beyond 2000 should return None.